The settings page that saves an entry, and for new entries adds the default language and country, no longer builds against the current GarneRel.Core library. Core has reshaped its GUI alert API: the alert icon type is now reached through GUI itself, and its values have different names. The page should compile again and keep the same alert behaviour. A duplicate name should still show a softer, informational alert, and any other failure while saving should still show a warning-level alert. This page is one part of a wider move of the UI pages to the new Core API.

The page imports GarneRel.Core.GUI as if it were a namespace. It calls gui.ShowRadAlert with RadAlertIconType.Info when a DuplicateNameException is caught, in both the add and edit branches, and with RadAlertIconType.Exclamation for other exceptions and for the outer "Error saving settings." catch. Other pages already refer to GUI.RadAlertIconType, so GUI is now a type that holds the enum as a nested type. A plain using directive no longer compiles, and the old member names are gone.

I could qualify every call site as GUI.RadAlertIconType, as some other pages do. A using static on GarneRel.Core.GUI brings the nested enum into scope instead, so the existing short RadAlertIconType references keep working and the edits stay small. Mapping the values needs care, because the page relies on a difference in severity. Info becomes Information, which keeps the duplicate-name case informational. Exclamation becomes Warning, and not Error, because these messages are warnings about a failed save rather than fatal conditions. I keep the uniqueName = true handling exactly as it is.

The same API migration reaches other pages. They have LogLevel renames, PermissionType member renames, GetAll now taking an argument, and ShowNotification now being passed the page. Pages beyond this one probably need a look for leftover old names. For verification, the project must build. A test or manual check should confirm that saving a duplicate name, in both add and edit, raises an Information alert with the exception message. It should also confirm that any other exception raises a Warning alert, including the one prefixed "Error saving settings.".